The animation-event handler in the fungus skill-action-3 state is hard to read. It uses a generic `flag` boolean and a `fieldName` variable that actually holds the animation key name. It also casts the event to `object` before the `as AnimationEvent`, which adds nothing. Sibling fungus states use the same pattern and are getting the same cleanup. The aim is code whose names say what they mean, with exactly the same runtime behaviour for every event.

Right now `OnMessage` checks whether an incoming event is an `AnimationEvent` of type `Other` and reads its `_KeyName` into `fieldName`. "lookatend" is consumed with no other effect. "move" sets no obstacle avoidance and priority 60 and sets `_bMove`. "moveend" clears `_bMove` and restores `_orgAvoidanceType` and `_orgAvoidanceValue`. Each of these sets `flag`, which stops the event from falling through to `base.OnMessage`. The name `flag` hides that purpose, and `fieldName` misdescribes a key name. I am renaming them to `handled` and `keyName` and dropping the `(object)` cast before `as`. I am not restructuring the nested negated comparisons into a switch. Keeping the branch shape intact makes it easy to check that this is purely a rename, and that matters because the consume-versus-forward decision per key has to stay exact.

Nothing observable should change. The null check on the key stays. Non-animation events and unknown keys still reach the base state, and the same three keys still return true. The sibling fungus states (skill action 2, start, elite start) get matching renames so the family reads consistently. A regression test should send each of "lookatend", "move", "moveend", an unknown key and a null key, and assert the return value, the navmesh avoidance settings, `_bMove`, and whether the base handler was invoked.